Item setup code has to go through helper class names for every call, for example HydroponicHelper.InitSeedItem(item, plantId). We want these per-item helpers to be callable directly on a GameItem, item.InitSeedItem(plantId), as the other item helpers are becoming. Existing calls must keep working.

HydroponicHelper is a plain class that only holds constants and static methods. InitSeedItem takes the GameItem as its first parameter, looks the plant up with PlantRegistry.Get, and stamps the plant id and stats onto the item. The other helpers are moving to extension methods: AudioHelper, GeneralHelper, FoodItemHelper and MachineHelper become static classes and mark their item parameter with this. I'm doing the same here so seed setup reads the same way.

C# only allows extension methods in a non-generic static class, so the class must become static, and nothing can derive from it or create instances of it. The project probably never does either, but that needs a check. The method body stays the same, and calls written as HydroponicHelper.InitSeedItem(item, id) still compile. A test should show that both call forms set the same plant id and stats, and that an unknown plant id is still logged and leaves the item unchanged.